A number of client calls that return a bool, including SetLanguage, OpenVerificationCodeWindow, ShutdownVerificationCodeWindow, the screen-check calls and several module setters, read the reply differently from the other setters. When the server sends an empty reply, they do not return false the way the others do. Callers then see different failure behaviour depending on which setter they use. Every bool-returning request should treat its reply the same way, so that an empty reply always means false.

Right now these methods call SendAndReceive and then read msg.GetNngModel<NngBooleanModel>().BooleanValue directly. The doc comments on SetLanguage and OpenVerificationCodeWindow, and the comments in the module and step-mode code, say outright that this skips ReqClient.AnalyzeBooleanMsg. Because of that, an empty reply is not mapped to false as it is for the other setters. Depending on what GetNngModel does with an empty payload, it probably throws or returns a default. Either way, it differs from the common path. I could guard each call site inline, but AnalyzeBooleanMsg already holds the agreed interpretation. Sending every one of these replies through it keeps a single definition of "empty means false" and stops the variants from drifting apart again.

So I swap the direct read for ReqClient.AnalyzeBooleanMsg(msg) everywhere this pattern appears. That covers the language and verification-window methods here, SetValueStepModeStep, the module setters, the auto-calibration check, PrimaryUnitTransfer, and the screen-check calls. I also drop the comments that describe the old exception, because they would become false. One case still needs a look. The screen-check comment notes that SendAndReceive returns null before the client connects, and I need to check whether AnalyzeBooleanMsg handles a null message or still throws. Tests should confirm that each converted method returns false on an empty reply and returns the server's value on a normal boolean reply.